The print-scale check in this drawing routine compares TrybSkali against an outdated enum member, enTrybRodzajSkaliWydruku.FreeScale. Printing with a user-chosen fixed scale should use WspSkalowania here, the same way the other Schody drawing classes do. All of them should read the one shared print-scale-mode enum.

At the moment, after zm_scl is clamped to MIN_S..MAX_S, the override to WspSkalowania only fires when the selected print's TrybSkali equals enTrybRodzajSkaliWydruku.FreeScale. Many sibling drawing classes compare TrybSkali against a variety of enums and members (ReczneSkalowanie, Wymuszony, TrybSkali_0, Sc100 and so on). They are all being moved to enTrybSkaliWydruku.Skala, and this file has to follow. Otherwise it either stops compiling once the property type is unified, or it checks a mode that no longer means "fixed print scale". I keep the existing placement. The override comes after the clamp, so WspSkalowania stays unclamped, and it comes before the preview scale is published and before the fragment override, as the following comment says.

I am not adding a cast like the one in one sibling. The property is probably already typed enTrybSkaliWydruku, but that needs a check. A test should check three cases. Print mode with Skala yields WspSkalowania, even when it lies outside MIN_S..MAX_S. Screen mode with Skala keeps the fitted value. Print mode with any other scale mode keeps the clamped fitted value.